The test helper that writes a two-step program file sets only the chamber type on whatever settings are already in g_PrgInit.PrgInit. Other tests change those settings, so the saved file depends on test order. Each file it writes should reflect a new user's settings for that chamber type.

WriteProgram builds a g_StruPgmData, clears it with PgmClser, sets g_PrgInit.PrgInit.lngType to the requested type and saves through SaveProgramV, just as the editors do. Everything else in g_PrgInit.PrgInit is left as the previous test left it. Other tests change those settings, so the program file that gets written can vary with which tests ran before. SaveProgramV probably reads more than the type from those settings. Tests that read these files back then pass or fail depending on run order.

The fix is to reset g_PrgInit.PrgInit to a fresh PRG_Init, built with an empty string array, before setting lngType. That gives the defaults a new user would have. I prefer this to reverting individual fields, because any field another test touches is covered without listing it. I still need to check that PRG_Init accepts an empty array and falls back to defaults. The doc comment needs the same update. A test should pin down that a file written after some other test has changed the settings matches one written from clean settings.